The host program should report the screen's aspect ratio on startup. Today nothing does, so tests have to call AutoUI's ratio routine by hand. The width and height arguments should not crash the host: if either is malformed, both should fall back to 1080×1920. The `dataset` command should also say plainly when the named dataset does not exist, so a mistyped name is visible in the output.

Main currently calls int.Parse on each argument on its own. A non-numeric value throws before anything runs. A single argument gives a custom width with the default height. I want the size to be all-or-nothing: both arguments must be present and both must parse, or the host uses 1080×1920. I use TryParse with a reset of the tuple, because a failed TryParse leaves its out variable at 0, which would otherwise leak through. With this rule a lone argument is simply ignored.

Start loads the scene, waits up to 300 frames for MainUI, then runs one more frame. Nothing in the app calls AutoUI.sss, so the reduced ratio is never logged. After that frame I find the first AutoUI among Engine.Objects and call sss with the same width and height passed to Start. I use First rather than FirstOrDefault, since a scene without AutoUI should fail loudly. The test that called sss(750, 1334) by hand becomes a check that the start output ends with the ratio. That is probably "3:4" for the size the harness passes, which the test should pin down.

For `dataset`, I check whether the XML exists under streamingAssetsPath/Vuforia and print "no dataset" plus the name if it does not. I still let LoadDataSet run under Engine.Guard, so the existing error path is unchanged.